In LucanaLastFeather, the color that sets up the feather quad has a misleading name. It is called `channelOpacity`, yet it is a full white color with alpha 0.6. It is used both as the starting vertex color and as the stored `tint`, and the per-frame opacity multiplies it. The name should say that it is a base tint, so readers don't mistake it for a bare opacity value. Behavior must not change.

When it creates the feather, the spawn code builds `new Color(1f, 1f, 1f, .6f)`, stored in a local called `channelOpacity`. It fills every entry of `vertexColors` with it, assigns those to the mesh, and later stores it as `feather.tint`. The comment above already says it is a base alpha of 0.6 that the per-frame opacity multiplies. So the value is the feather's base tint: full white with alpha 0.6. It is not a channel or an opacity scalar. The current name makes a reader expect a float or a single-channel factor.

I'll rename the local to `baseTint` in its declaration and at both places it is used. It is a plain local, so nothing outside this method depends on the name. I'm choosing the rename over restructuring, for example dropping the local and reading `feather.tint` for the vertex fill. Keeping one local keeps the vertex colors and the stored tint visibly tied to the same value. This fits other naming cleanups in the component folder, such as `tilt` to `radius` and short names to `vertices` and `triangles`. No test should need updating. At most, a check that the spawned feather's `tint` and vertex colors are both white at alpha 0.6 pins down that nothing changed.